The test kit's records are missing facts that the scenario checks need. A pond's sample does not record the ground it stands on or how deep its level sits over it. A piece's record cannot give where the piece stands directly. A shape cannot tell whether it fits into another's place. Checks should be able to read and assert these without working them out again each time.

Today a pond sample holds Clock and Level, Water, In, Out, Area, so a check on how deep the pond is has to find the floor on its own. I add two floats, Ground and Depth, next to the others. They stay plain fields, and whoever fills the sample sets them. I still need to look at where samples are taken so both get filled. The dam-piece record already carries its ZDO along with Along, Distance and Middle. I give it a read-only At that returns Zdo.GetPosition(), so position is always read live and never stored in a copy that can go stale.

Shape already has Pitch and Rise, so I add Fits(other). It is true when Width is no more than other.Pitch and Height is no more than other.Rise, each with a 0.01 tolerance so float noise does not reject an exact fit. A test should pin down that an equal-sized piece fits and that a wider or taller one does not.